Several helpers in this module carry casts that change nothing. Pointers are wrapped in `(void*)` before going to parameters that already accept any pointer. An element is read through an `(int*)` cast when the pointer probably already has that type. A length is narrowed to `byte` and then widened again to `uint`. These casts make the code look as if conversions happen where none do, and they hide the few casts that matter. Please remove them across the module and its neighbours. Behaviour must stay exactly the same: the same values go to the same calls.

In four of the helpers I'm touching, a pointer is cast before it reaches a void-pointer parameter. `InitExceptionIterator` and `InitDayScheduleConstIterator` pass `(void*)_Pvector` to `AdoptIteratorContainer`. `DeallocateExceptions` and `DeallocateDaySchedules` pass `(void*)_Ptr` to `DeallocateStorage`. C# already converts any pointer to `void*` implicitly, so these casts do nothing. Other files have the same pattern at calls to `memcpy`, `fwrite`, `fread` and `PlacementNew`, and they are being cleaned up in the same way.

Two spots need more care than a blanket cast removal. The first is the leading-zero routine, which reads and writes `*(int*)arr` before it builds `text`. Dropping the cast is only correct if `arr` is an int pointer, so I need to check its declared type first. If it is something else, the cast reinterprets memory and has to stay. The second is the `memcpy` call that fills `PSDef` at offset 8, whose length is `(uint)(byte)bytes`. The `byte` cast is the part that matters. The comment next to it says the magnitude is read as an unsigned byte because negating -128 gives -128, which caps the copy at 128 bytes. The outer `uint` cast is only widening, and byte-to-uint is implicit, so `(byte)bytes` passes the same value. The `byte` cast must stay.

I am choosing to remove only casts that the compiler would insert anyway. Casts that reinterpret memory stay. Examples are the `(nint)PSDef + 8` offsets, the `*(sbyte*)`/`*(byte*)` stores, and `*(int*)iterator = (int)_Parg`. The `(_Iterator_base0*)` argument casts also stay, because that parameter presumably is not `void*`, so its cast is not one the compiler would insert. Removing any of these would change meaning or break compilation. Overload resolution is the edge case to watch. If `AdoptIteratorContainer`, `DeallocateStorage` or `memcpy` had more than one overload, removing a cast could pick a different one, so I will confirm that each has a single fitting signature. I also need to recheck that arithmetic stays the same where an operand loses a cast. In another file, `GetUsedLength` keeps one `(uint)` operand, so both ushorts are still promoted in the same way.

There is no new behaviour to test. Existing tests on these routines should pass unchanged. They should pin down the leading-zero output when the first element is negative. They should also pin down the `PSDef` copy length for a -128 input, which must stay at 128 bytes, and the iterator and deallocation round-trips. A clean build with no new warnings is the main check.